The maximum-value field for time-based limits rejects shorter time forms. Typing "90" or "1:30" shows the "value must be in range" error, even though the accepted format makes hours and minutes optional. Only a full hours:minutes:seconds value is accepted today. Plain seconds and minutes:seconds should be accepted, with any left-out parts counting as zero. Input that doesn't fit the format should still get the range message.

In TimeMinMaxValueValidator the regex makes the hours and minutes groups optional, so "30" or "1:30" match as a whole. The check then rejects any input where some group has Success false. An optional group that did not take part always reports false, so in practice only the full h:m:s form gets past. That gate also keeps int.Parse in ToSeconds from seeing an empty string, and I think that is why it was written that strictly. The fix is to test timeRegex.Success, which covers the whole match, and to let ToSeconds treat an empty hours or minutes value as zero. The seconds group is required by the pattern, so it can still be parsed directly. A successful match only ever gives digits or an empty string, so int.Parse cannot throw. I'm keeping the regex as it is and not adding fallback parsing, because the pattern already describes the format we want.

The validator in another file has the same all-groups check and the same ToSeconds, so it gets the same change there, checking regex[0].Success. I also need to update the comments in both files that said only the full form passes. Tests should cover "30" giving 30 seconds and "1:30" giving 90 seconds. They should also check that "1:02:03" still gives 3723 and that non-matching text like "abc" or "24:00:00" still returns the range message. Finally, values outside _maxValueMinimum.._maxValueMaximum should still be rejected.